The currency store's requests and replies now use module 15 commands 15_13 (goods), 15_14 (buy) and 15_15 (refresh), but StoreTests' header still describes the flow with 15_6, 15_7 and 15_8. The description should name the ids actually used, so readers aren't misled.

The class comment on StoreTests walks through the store flow. MainTopRightView.StoreOnClick opens StoreShopView, which asks for the general store's goods. The buy button in StoreShopAlertView buys the first item, and the refresh button asks for new goods once confirmed. The comment names these as 15_6, 15_7 and 15_8. The message classes, the Module_15 writers and StoreControl's listeners are moving to 15_13, 15_14 and 15_15 (codes 3853 to 3855). The comment's command numbers are the only thing here that goes stale, so I change just those three ids and keep the rest of the description.

I still need to check the test body for any hard-coded 3846 to 3848 codes or old class names. The answers in trade.script also need a look, since they probably key on the command ids. The tests should pin down three things: opening the store sends 15_13 and lists the goods, buy sends 15_14, and a confirmed refresh sends 15_15. Each reply on the new codes should reach StoreMode.